These generated classes refer to a runtime library namespace called `pritatix` (`pritatix.lang.Object`, `pritatix.lang.Enum`, `pritatix.util.List`, `pritatix.lang.StringBuilder` and so on). The runtime we build against exposes these types under `java`, so the classes do not build. The `toString` name signature also names `bali.lang.String`, which matches neither. Every such reference, including base classes, `using` directives and `global::` forms, should point at the real `java` namespace so the project compiles and links. No behaviour may change: same enum lookups, copies, string formats and exceptions.

Today these classes derive from `pritatix.lang.Object` or `pritatix.lang.Enum` and call helpers such as `pritatix.lang.System2.arraycopy`, `pritatix.lang.Object.instancehelper_clone`, `pritatix.lang.String.valueOf` and `pritatix.lang.Throwable.__unmap`. The attribute metadata on the same classes points elsewhere: the `Signature` strings say `Ljava/lang/Enum<...>` and `Ljava/util/List<...>`. The `ikvm.runtime.Util.getClassFromTypeHandle` calls already use the runtime's own namespace. So the C# type references disagree with the library the code is meant to run on. It is unclear where the `pritatix` name comes from, but no assembly we reference declares it. That is the whole problem: the types cannot be resolved.

The fix is a consistent rename of the namespace root from `pritatix` to `java` wherever it appears. That covers base class declarations such as `TdSpecialGridMode`, `OsMasterInitParams`, `MdDimension`, `ProviderBusinessObjectContext`, `SelectionAccessor` and `Localization`. It also covers local variable types like the `java.util.Iterator` in `MdDimension`, casts like `(java.util.List)this.members`, and the `new java.lang.Integer` boxing used for the localized "Folded_Members" string. I could add a namespace alias, something like `using pritatix = java;`, but that only hides the mismatch. It also does nothing for fully qualified `global::pritatix` references, which some sibling files use. Renaming in place keeps every reference honest and matches the `Signature` metadata.

The `NameSig` on `MdDimension.ToString` names `bali.lang.String`, yet another root that matches nothing. I am changing it to `java.lang.String`. I keep the existing dotted form rather than switching to slashes, so the package name is the only thing that changes. Whether the dotted descriptor is what the runtime expects still needs a look, because the `Signature` attributes use slashes.

Behaviour has to stay identical, and the rename should guarantee that if the `java` types have the same members. `values()` on the enums still copies the array with `arraycopy`. `valueOf` still resolves by exact constant name and throws for anything else. `getNameValueTable` still returns a shallow clone, so the tables themselves stay shared. `MdDimension.ToString` still yields `text[name]`, with a null text rendered as "null" through `String.valueOf`. The folded-member name still becomes `FOLDED_MEMBER_` plus the count. The scaling-factor line's `getCharacteristicIndex` still throws `UnsupportedOperationException`, wrapped by `Throwable.__unmap`. I need to confirm that `java.lang.System2`, `instancehelper_clone` and `__unmap` exist with the same signatures in the runtime assembly. If any are missing, the rename alone will not compile.

Other files carry the same defect, so they need the same rename. These include `ParameterList`, `BIStatisticEvent` (including its `NameSig` and `Math.round`), `QvMappingType` with its `using pritatix;` and `global::pritatix` qualifiers, and probably more. I will search the whole project for `pritatix` and `bali.` and leave no stray reference. A leftover in an unshown file would still break the build.

For tests, the first check is that the project compiles against the runtime with no unresolved types. Beyond that, I want a few small behavioural checks. `TdSpecialGridMode.valueOf("CELL_TEXT_NO_REPEAT")` should return the constant, and an unknown name should throw. `values()` should return a fresh array each time. `MdDimension.ToString` should produce "Sales[0SALES]" for matching text and name, and "null[...]" when the text is null. `getNameValueTable` should return a different array instance holding the same elements. The scaling-factor line's `getCharacteristicIndex` should raise `UnsupportedOperationException`.